In the SQL Server frequency data-access class, every method that builds a draw entity first copies the entity into a local named `openCodes` and then fills the entity's `OpenCode` list through that alias. Because the class is a reference type, the alias is the same object, so it adds nothing, and the name suggests a separate collection of codes. A reader could easily think the list is set on some other object. The code should set the `OpenCode` list directly on the entity it belongs to. Behaviour, including the order of codes in the list, must stay exactly the same.

The mapping methods in this repository are the DataTable loops and the reader-based single-entity and list builders. Each one builds an entity with an object initializer, setting `OpenCode1` through `OpenCode5` and usually `OpenTime` and `Addtime`. It then runs `var openCodes = entity;` and assigns `openCodes.OpenCode` a new `List<int>` made from `openCodes.OpenCode1` through `openCodes.OpenCode5`. After that the entity is returned or added to `list` or `entities`. The `openCodes` variable only holds a copy of the reference. It never points anywhere else and is never used again after the list is built.

The alias causes no bug. Its cost is in reading the code. The name `openCodes` sounds like a collection, but it is the whole entity, so a reader checking what goes into `entities` has to stop and confirm that `openCodes` and `entity` are the same object. All of the methods repeat this pattern, so the confusion repeats too. If someone later turns the entity into a value type, or reassigns `openCodes`, the list could quietly end up on a copy that never reaches the collection. Writing to `entity` directly removes that risk.

I will replace `openCodes` with `entity` everywhere it appears and delete the declaration. One alternative is to set `OpenCode` inside the object initializer. I decided against it, because in an initializer the new object's other properties cannot be referenced, so I would have to repeat the `TypeConverter.ObjectToInt` calls on the row or reader. Another option is to make `OpenCode` a computed property on the entity. That changes the entity type, which belongs to another part of the project, and whatever serializes or writes to `OpenCode` would need checking first. Editing only this file keeps the change mechanical and easy to review.

The order has to stay the same. In the DataTable method near the top there is a comment saying that index 0 is always the first drawn number and that `OpenCode` mirrors `OpenCode1` to `OpenCode5` in that order. I will keep that comment and keep the list elements in the order `OpenCode1`, `OpenCode2`, `OpenCode3`, `OpenCode4`, `OpenCode5`. Timing does not change either. The list is still built after the initializer has finished, so the values read are the ones converted from the row or reader. The column names in each method, including the one that reads `"Opentime"` with a lowercase t, are separate from this cleanup, and I will leave them as they are.

I also need to check the rest of the file for any other `openCodes` reference that the local removal would break. Since each declaration is scoped to its own loop body or method, removing it should not affect anything outside that scope. This class is the only one I plan to edit. Other data-access classes for other lotteries probably use the same alias, and it would be worth cleaning them up the same way in a separate pass.

For tests, I would run each mapping path, including the DataTable-based lists, the single-entity reader and DataRow builders, and the reader-based lists, on a row with five distinct codes. The test should assert that `OpenCode` has exactly five elements that equal `OpenCode1` through `OpenCode5` at indexes 0 to 4. It should also assert that the entity returned or added to the collection is the same one that carries the populated list, so a regression that sets the list on a copy would fail.